Some code still passes the popup payload to `InitializeDialog` under the argument name `data`, and those call sites no longer line up with the method's signature, which now calls that parameter `dto`. The skill-upgrade research popup in character selection and the limit-offer popup in the main menu use the old name. Every caller should pass the payload under the current name so the project compiles again.

In character selection, two places open `UIOtherProgressResearch` through `InitializeDialog`. Each passes an `OtherProgressResearchDTO` as a named argument, `data:`, and that DTO holds a `NextUpgrade` built from `ProfileModel.Upgrade.Create`. The parameter on `InitializeDialog` now has the name `dto`, so a named argument `data:` no longer resolves. The main menu's `UILimitOffer` call has the same problem. The fix is to rename the argument label at each call site. The values passed stay the same.

I could pass the DTO by position instead, since popup type and priority already come first. But keeping the named argument reads more clearly and protects against any optional parameters that sit between them, so I'll keep `dto:`. In the main menu, a local variable is still called `data`. That is fine, because only the argument label has to change. Other callers that use `data:` probably exist elsewhere, so I should search for every `InitializeDialog` call. A clean build is the real check. I'd also want a test that each popup still gets its DTO, with `NextUpgrade` and `SpecialOffer` filled in.